When a window uses a SegmentedButton or a TabPanel with initial tabs set in the designer, the running program does not show the segments or tab captions that the designer draws. The generated window code should produce the same segments and captions at run time, so what is designed matches what runs.

The generator writes inspector behaviour initialisation for each control, then, if the control is visual, handles parenting. Nothing in between writes code for a SegmentedButton's Segments, SelectionMode, AllowEmptySelection or EqualSegmentWidths, or for a TabPanel's InitialTabs. The designer shows these, but the window code never creates them. I put the emission right after the inspector behaviours. It skips project controls, which probably set themselves up. The segment layout goes to a separate SegmentedButtonLayout emitter so the button's settings stay in one place, instead of being written out inline here.

For tabs, InitialTabs is a newline-separated string. I split on '\n', trim a trailing '\r' so CRLF input works, and escape each caption with EscapeString. Then I emit SetTabCaption(i, caption), which the runtime registers as adding tabs up to that index. An empty InitialTabs emits nothing. A test should check that CRLF captions and quotes come out correctly, and that project controls are skipped.